GetDomain, for both double and float lists, returns a wrong minimum or maximum when all values lie beyond about a hundred million in magnitude, because its starting bounds are fixed magic numbers. It should report the true min and max for any representable input, since callers depend on correct domains.

Both GetDomain overloads seed their running min and max with hard-coded constants. The double version starts at 100000000 and -100000000. The float version is not even symmetric: min starts at 1000000000f and max at -100000000. The loop only replaces a bound when a value beats it. So a list whose values are all above 100000000 never moves the double min off that seed. The double max has the same problem for values that are all below -100000000. In those cases the seed leaks into the result.

I'll seed each overload with its own type's extreme, MaxValue for min and MinValue for max. That way any finite element replaces them on the first comparison. Seeding from the first element would also work, but it means handling an empty list. With type extremes, an empty list just returns the extremes, as it returned the seeds before. A test should feed all-large-positive and all-large-negative lists to both overloads and check that the exact min and max come back.